The move state's start and stop notices to the alteration controller wrap the move action in a redundant explicit cast to object. It adds noise and may box the enum needlessly. Tidy these two calls so the intent reads cleanly while the notices behave exactly as before.

In WorldBattleUnitState_Move, the code that begins a move and End both call BattleUnit.AlterationController.NotifyEvent with Alteration.Events.AlterationUnitMove and an Alteration_UnitMove.Action value. Both cast the value to object first. Each call is guarded by a null check on AlterationController, and the Start call carries a comment saying it pairs with the Stop call in End. I want to drop the cast and pass Action.Start and Action.Stop directly. I am leaving the guards, the pairing, and the OnMoveEnd call after the Stop notice as they are.

The risk is overload resolution. If NotifyEvent takes an object parameter, the enum still converts to it and nothing changes. If it is generic, or has an overload that accepts the enum or an int, the compiler may now pick a different method. So I still need to look at NotifyEvent's signatures and at how Alteration_UnitMove reads the argument, for example whether it casts back from object. A test should check that a move still sends one Start notice and one Stop notice, with the same action values arriving at the listener.